The main form's condition list code is hard to read. The flag that mirrors whether a category is selected in lbCondition1 has the meaningless name bln. The owner-draw handler rebuilds a rectangle it already has and casts lbCondition1 to ListBox for no reason. Please tidy this as part of the wider cleanup of the CSV viewer. Behaviour, drawing and filtering must stay exactly as they are.

Today the loop over lbCondition1 sets a local bln to true or false depending on GetSelected(index). For each matching row in conditionTable, it then writes that value into PropertyName.IsVisible. The name says nothing, so I'll rename it isSelected. That matches the isChecked names I'm using for the same pattern over the checked list boxes elsewhere. I'm leaving the if/else that assigns it alone for now and keeping the change to a pure rename, so the category filter string and its doubled single quotes stay as they are. In the draw-item handler, the even-index WhiteSmoke fill builds a RectangleF from e.Bounds' X, Y, Width and Height. FillRectangle has an overload that takes a Rectangle, so passing e.Bounds directly draws the same area.

The DrawString call casts lbCondition1 to ListBox before reading Items. lbCondition1 already exposes Items and GetSelected without a cast, so the cast is noise. No other code has to change for this file. A test, or a manual check, should confirm three things. Selecting and deselecting categories still toggles IsVisible on the right rows, including a category name that contains an apostrophe. Alternate rows still get the WhiteSmoke background when not selected. Item text still renders in the item bounds.